Several test classes, including the menu-flow, shop, upgrade, economy, daily-reward and coin-reward tests, each repeat the same setup. It points BinaryPrefs at a temp file of their own and deletes that file on dispose. I want that duplication gone, so each saved-game test gets its own isolated store from one shared place and new tests can't forget the cleanup.

MenuFlowTests derives from EngineTest. It keeps a readonly `save` path built from the temp directory and a GUID, sets `BinaryPrefs.FilePath = save` in its constructor, and overrides Dispose to call base.Dispose and then File.Delete(save). CoinRewardTests, ShopTests, EconomyTests, DailyRewardTests and UpgradeTests carry near-identical copies. Only the file prefix differs ("shop-", "daily-", "upgrade-"), and nothing probably depends on that. Copy-paste like this drifts, and a test that skips the delete leaks temp files or shares a store.

I'll put an abstract base class next to EngineTest that owns the protected `save` path, sets BinaryPrefs.FilePath in its constructor and deletes the file after base.Dispose. Base constructors run first, so the derived constructors that register currencies or reset MyAdsManager still see the path already set. A shared fixture would be the wrong choice because each test needs a fresh file. Dispose ordering stays the same: engine reset first, then deletion. Tests should still show that a restart reads back the same file and that separate tests never see each other's data.